Under Mono, two things go wrong in the main MDI window. When a file that contains a four-view 3D window is opened, the views do not come back as they were saved: the window shows its default views. And when a child window is maximized, the Fichier menu that appears is stale. The "Dernier" and "Récents" entries and the recent-file names do not reflect the current list, so newly opened files are missing and the enabled states are wrong. Saved 3D views should reopen as saved and centred, and the File menu should be correct whether or not a child is maximized.

Today `LireQuatreVues3D` creates a `QuatreVues`, reads the matrix and depth of each of the four views (F, G, D, P) straight from the file, and returns it. The caller then sets `MdiParent` and calls `Show`. The window's Load writes the default views, so showing it after the read overwrites what was just read. Whether Load runs at this point depends on the runtime, which probably explains why this shows up under Mono.

I will do the showing inside `LireQuatreVues3D`: set `MdiParent = Me` and `Show` first, so Load has already run, then read the matrices and depths. Finally I call `Cadrage` so the views just read are centred. I could instead make Load skip the defaults when a file is being read, but that needs a flag threaded through the form. Reordering is simpler and keeps Load unchanged. The caller in the reading loop must drop its own `MdiParent` and `Show`, or the window would be shown twice. I will add a short summary comment explaining the order so nobody "tidies" it back.

For the menu: under Mono a maximized child shows a copy of the Fichier menu, made once when the child opens. The popup handler sets `Enabled` on `MnuFichierDernier` and `MnuFichierRécents`, and sets text, enabled and visible on each recent item, but only on the originals. So I add `CopieMenuFichier(sender)`, which returns at once if the sender is `MnuFichier` itself. Otherwise it copies those states by index onto the shown copy. Indexing by position works because the children's Fichier menus are empty, so the merged copy keeps the same order. The recent items are probably created once and only hidden or shown, so the counts should match, but that is worth a check. The handler has an early `Exit Sub` when `FichiersRécents` is empty, so the copy must be called on that path too, not only at the end.

To test, I will save and reopen a file with a moved or zoomed four-view window and check that the views match what was saved and are centred. Under Mono, I will maximize a child, open a file, and check that the File menu then lists it under Récents with Dernier enabled. With an empty recent list, both entries should show as disabled.